Some code in the client form is written in roundabout ways that hide what it means. The Connect toggle compares a bool against false. The framing buffer's size is given as a split sum, which hides that it holds a four-byte length prefix plus the payload. Simplify both without changing behaviour so they are easier to check.

Connect_Click tests `clientSocket.Connected == false` to decide whether to connect or disconnect. Negating the property says the same thing more plainly. In the framing helper, the length is padded to four ASCII digits with PadLeft(4, '0'). The buffer is allocated as `count + 3 + 1`, and the payload is then copied at offset size.Length. The comment already says the prefix room and that offset must agree. Writing `count + 4` states the four prefix bytes directly, and the allocated size stays exactly the same. I'm not basing the size on size.Length. PadLeft only pads and never truncates, so a count with more than four digits would make the prefix longer than four bytes. That overflow already exists and is outside this cleanup, though the receiving side probably needs a look someday. The settings file also drops a needless RuntimeHelpers.GetObjectValue wrapper around a fresh lock object. A test should check that the framed output is the four-digit length followed by the payload, and that the total length is count plus four.